Several members of the message wrapper class hold their values in local variables whose only use is on the very next line. Examples are a status cast that is compared and then thrown away, a zero offset that is always passed to WriteContent, and string or byte results that are stored and then returned. These temporaries make short accessors harder to read than they need to be. I want these members tidied so each one states its intent directly. Every getter, setter and content-writing method must keep behaving exactly as it does now.

The MessageStatus setter casts value to ExchangeMessageStatus into a local named eums, compares it against Custom, and assigns InternalMessageStatus only when the two differ. The same pattern of single-use locals shows up elsewhere. The two content setters and SetContentByteArray each declare uint offset = 0 and pass it to WriteContent with nothing else touching it. The getter for property 4140u reads GetStringA into a local and returns it. GetRecip copies RecipCount into count just to compare idx with it. The RFC822 export reads the temp file into rfc822Content and then returns that. Each local is assigned once and read once, so it adds a line and a name but no meaning.

I plan to inline each one. The cast and comparison go straight into the if condition, the literal 0 goes where offset was passed, and the calls become direct return expressions. In GetRecip, RecipCount was read once into count and used once, so comparing against this.RecipCount directly still reads it exactly once. Evaluation order stays the same everywhere. In the content setters, SetContentSize still runs before WriteContent, and Commit still follows. The existing comments about truncation and MemoryStream.ToArray stay, because one explains that order and the other why stream position doesn't matter. The other option was to give offset a meaningful name or make it a constant. But the offset is always zero, and a nearby comment already explains why stream position doesn't matter, so a literal is clearer.

One edge case needs care. WriteContent's offset parameter is probably uint, since offset was declared uint. The literal 0 converts implicitly, so overload resolution should not change, but I'll confirm there is no competing overload taking int. In the RFC822 path the return still sits inside the same using blocks, so the temp file and stream are disposed after the bytes are read, just as before.

No other files need changes. Existing tests should pass unchanged. If I add anything, it should pin down four behaviours: setting MessageStatus to Custom leaves the stored status untouched, a shorter content write truncates older longer content, GetRecip returns null when idx equals RecipCount, and GetRecip returns a recipient for the last valid index.